Painting the tab borders in the MDI form library allocates a fresh pen on every line drawn and never disposes it. That leaks GDI handles while tabs repaint, and the handles should stop piling up during normal use. The drawing must look exactly as it does now.

In the tab painting code, when IsActive is true the method draws two white lines, one along the left edge and one along the top, plus a dim gray line on the right edge. Otherwise it draws a single light gray line on the right. Each call builds a new Pen from a Color and passes it straight to DrawLine without disposing it. Paint runs often, so these pens pile up until the finalizer gets to them, holding GDI resources in the meantime. One fix is to wrap each pen in a using block. Since every pen is a plain one-pixel pen in a named color, the shared stock pens in Pens (White, DimGray, LightGray) fit better. They are cached and must not be disposed, so no cleanup code is needed.

The coordinates and colors stay the same, so the output should be identical. The same habit probably exists in other paint routines across the library and still needs a look. A test could check that repeated repaints leave the GDI object count flat.